The battle tests only cover the fight itself, not how a battle ends. Nothing checks that winning grants experience, plays the level-up, refills HP and sends the player back to the dungeon with the encounter recorded. Nothing checks that losing shows the tips dialog and that confirming it leads to the shop. Nothing checks that quitting from the in-battle menu pauses the fight and, once confirmed, saves the consumables actually used and returns home. These exit paths touch save data and scene flow, so regressions there are costly. I want tests that pin down each ending.

The existing tests in this class drive a battle through helpers such as StartBattle, Slot, Call and Field, plus a TestGame harness with RunUntil and a Log. The last test asserts the player's hp stays above 10. Scene changes go through RecorderScene, where a scene name is registered with AddToTable and transitions are recorded in Calls. That gives me a way to notice a scene transition without actually loading the scene. What is missing is coverage of the three ways a battle ends, and each one mutates persistent state: level data, dungeon HP, the encounter log, item slots and consumable counts.

For the win case I start against Slime(10) with a consumable placed in slot 4 and register "Dungeon" as the target scene. I turn off Enemy.AutoMode so the enemy cannot interfere, then use weapon 03 (the consumable) and weapon 00, and wait for a scene call. Then I check four things: the player level is 2, DungeonPlayerStatus.currentHp is 120, battleLog.isEncount is set, and "LevelUp" appears in the log. The 120 figure assumes the new level's max HP, which I still need to confirm against the level table. The item was added with a count of 1, so using it empties the slot. GameData.slotsGuid[3] should then read "empty", which means slot 4 maps to index 3.

For the loss case I overwrite Player.Param with 1 hp and register "Shop". I wait up to 60 seconds for BattleUi's tipsDialog to become active, then let it run 0.5s more so the "Lose..." log line lands. After that I press OK and wait for the scene call. tipsDialog is a private field, so I read it through Field with a small BattleUiDialog helper. That is better than adding a public accessor just for tests.

For quitting, the consumable starts with a count of 3. I use it once, then open the menu and capture hp. I run 3 seconds and assert hp is unchanged, which proves the battle is paused. Confirming goes through GameHost().Call on DialogPanel's OnTapButtonOK, with "Home" registered. The stored consume count should then be 2. That pins down that a quit still saves the consumables spent during the battle.